Several UI windows in the match-3 flow, including the task window that opens before a level, still use placeholder local names such as num, flag, flag2, window2, component and obj. In UIMatch3TaskWindow one name, num, stands for three different things: the current level number, the level actually shown (which respects an override), and the level about to be loaded. That makes the code hard to review and easy to misread. Rename these locals so each says what it holds. Nothing the player sees and no behaviour should change, and public signatures must keep working for callers.

In UIMatch3TaskWindow the name num is reused in at least three methods, with a different meaning in each. When the window opens, num is the value from LevelLoadController.GetCurrentLevelNum(). A nonzero CurrentOverrideLevel then wins over it in three places: the title template, the "N/max" template, and the GetLevelTasks lookup. In the method that fills LevelNum, num is already the result of that override-or-current choice, so it is the level that is displayed. In the retry handler, and again in ButtonAdvertisementAction, num is the value from GameController.GetMatch3Level(), which is passed to LoadLevel. Three meanings under one name is what makes the override logic hard to follow. A reader can't tell at a glance whether a given num has already had the override applied.

Each name should therefore say exactly what the value is. The raw value becomes currentLevelNum. The value with the override already applied becomes shownLevel, because its only use is in LevelNum.text. The value from GetMatch3Level() becomes match3Level, which matches the getter it comes from. I thought about pulling the repeated "levelOverride != 0 ? levelOverride : currentLevelNum" expression into one helper. That would change the structure, though, and I want this pass to be rename-only so it is trivially reviewable. The duplication can be its own follow-up. I am also leaving the "- 1" on the stored maximum and the two-character trim when maxOutsideLevel is 0 exactly as they are.

The same cleanup applies in the neighbouring windows.

In UIQuitMatch3Window:
- the foreach variable and the locals in SetData become task, taskItem and taskInfo;
- the fail counter becomes fails. Its prefix increment has to stay inside the SetMatch3Fails call so the value still goes up by exactly one.

In UIGameWindow:
- num becomes maxMatch3Level;
- window2 and window3 become maxLevelPopup, journalWindow, tasksWindow and lockedPopup, according to what each window is.

In UIOfferBankPopup.UpdateTabs, flag, flag2 and flag3 become hasPacks, showCoins and showOffers. There I have to keep the evaluation exactly as it is: showOffers still depends on hasPacks, and the order offers, packs, coins when filling activeTabs must not change.

UIMultiRewardPopup gets rewardIndex, plusPrefab and plusItem. It already has a plusItem loop variable in an earlier foreach over _plusItems, so I need to confirm the new local doesn't collide with it in the same scope.

UIColorChanger.SwichColor and UIImageMaterialChanger.SwichMaterial are public methods, and their parameter changes from num to index. A parameter rename doesn't affect positional calls or UnityEvent bindings, since those bind by method name. A C# caller using a named argument like num: would break, though, so I still need to search for one. I'm not correcting the "Swich" spelling, because that would break serialized event references.

There are a few edge cases. Every lambda or delegate has to reference the renamed variable and not some outer name that happens to match. String interpolation needs the same care: a leftover {num} would only compile if some other num were in scope, and then it would quietly print the wrong value, so I'll check each interpolated string by eye.

For verification, a compile is the main check. Beyond that, a light test or manual pass should confirm the visible behaviour is unchanged:
- the task window title shows the override level when one is set and the current level otherwise;
- the "N/max" text drops its last two characters when the maximum is zero;
- the InfinityLevels path prints "Level N" with no maximum;
- the offer bank shows the same tabs for given counts of packs and scroll size.